When a user starts a new adhoc job search before an earlier one has returned, results from the older search can be added to the list of the newer one. The list should only ever show results from the most recent search, not a mix of searches.

Each search assigns a fresh SpecialisedObservableCollection to AdhocJobs, builds a COWCopyAdhocJobRequest, waits for the response and then calls AdhocJobs.AddRange with view models built from it. If a second search starts while the first is still waiting, AdhocJobs already points at the second search's collection by the time the first response arrives. The first search then adds its results to that collection, so stale jobs sit mixed in with the current ones.

My fix is to capture the collection in a local right after creating it. The AddRange only runs if that local is still the same reference as AdhocJobs, checked with ReferenceEquals. Because every search replaces the collection, that reference already tells me which search is current, so I need no counter or cancellation token. RemoveIsBusy still runs in the finally block as before. A test should overlap two searches with the first completing last, and assert that AdhocJobs contains only the second search's results.